A test of annotation columns in the screening results view breaks once more than one annotation column can exist, because it expects exactly one annotation-type column. The test should pick the specific annotation column it means to check, so that it keeps confirming that the "Purity" annotation shows "low" for the current fit.

After UpdateAnnotationColumns(item.MarkerNames) and the AnnotationsChanged event, the test takes the one ColumnDefinition whose ColumnType is Annotation and checks that its value for item.ModelFits.Current is "low". Single throws as soon as there are two or more annotation columns. Other work probably adds annotation columns per marker name, or keeps extra annotation columns next to the existing one, so filtering on type alone no longer picks out a single column.

Since the assertion is about the purity annotation, I select the column by its name, "Annot:Purity". That pins the exact column under test rather than only its category, and Single still fails loudly if the name is missing or appears twice. Filtering on type and taking First would make the result depend on column order, so I avoid it. I need to check that the column-naming code really produces "Annot:Purity" for a marker named Purity. The test should still require that UpdateAnnotationColumns returns True.